The typed accessors on the variable context read awkwardly. Each one copies the looked-up value into a throwaway local that it returns on the next line, and a few lookups use vague names like "test" and "test1" for what is really a dictionary key or the other side's context entry. The same pattern shows up in neighbouring Clone methods and in renamed locals elsewhere. I want these spots tidied so the intent is obvious at a glance, with no change in behaviour: the same keys looked up, the same types returned, and null in the same cases.

The getters for PRDEintrag, PRDDetail, PosDateien, EcoDevis and Korrekturinformation all work the same way. Each builds a key from a prefix and varnr ("p", "x", "e" plus mark, "k"), calls ZuVariable.TryGetValue, casts the result with "as" into a named local, and returns that local. The local adds nothing. Returning the "as" expression directly is equivalent. When the entry is missing or has another type, the result is still null. The comment about the shared "p" key between PRDEintrag and PRDDetail still holds, because the cast semantics don't change.

The method that works out the E mark first tries "ee" + varnr and then "eE" + varnr, storing each in a string called test1. That variable is the lookup key, so I'll call it key. The order stays lower-case first, which keeps the documented rule that "e" wins when both exist and an empty string means neither was found. In the equality comparison, the variable that receives the other instance's entry for kvPair.Key is called test. I'll rename it kontextdatumThat so it pairs with pd_This and pd_That. The null guard on That.ZuVariable stays where it is, so a missing dictionary on the other side still leaves the value null. That null still makes the "as PosDateien" cast null and counts as unequal, as the existing comment says.

I'm keeping this to names and inlining only. I could have collapsed the repeated TryGetValue-then-cast pattern into one generic helper, but that goes beyond tidying, and it would make the shared-key behaviour harder to see at each call site. Related cleanups in other files follow the same approach. Clone methods return the new instance directly, locals get meaningful names (mainNumber and subNumber, prdDownload, posnum), and a redundant upcast in the Mediainfo copy constructor goes away. Because these are pure refactors, nothing that calls these methods needs to change.

A test should pin behaviour down rather than structure. For each accessor, it should check that a stored object of the right type comes back, that a missing key returns null, and that an object of the other type under a shared "p" key returns null. For the E mark, it should cover "e" when only "ee" exists, "E" when only "eE" exists, "e" when both exist, and an empty string when neither does. For equality, it should check that a PosDateien on one side against nothing, or against a different kind, on the other side compares unequal.